The standalone event picker used when filtering door-event reports probably does not offer every event type that the monitor writes to the event log, such as a remote door open or a door event. Each event type the program logs should appear in that picker exactly once, with a translatable name, so that users can filter reports by the events that really happen at their doors.

The monitor writes door events through clsFuncs.InsertDoorRemoteEventLog, which it calls with 7 and a door ID, and through InsertDoorEventLog, which it calls with 2 and a device ID. The picker's rows come from clsFuncs.GetAllEventTypeStandAlone_Multilangual, a DataTable keyed by EventID with a Name column. I need to check that function against the codes the program actually logs. Where a logged code has no row in that table, the user has nothing to select, so the report filter can't reach events that exist in the eventlog table. The fix belongs in the picker's list, and I need to look at how its names resolve through the [l]$...[/l] language tokens.

I don't want a test that just copies a hand-written list of IDs, because that would drift again. I'd rather tie the picker to what gets written. The test should insert a throwaway door with a random DeviceID, call both logging functions the way the monitor does, read back the eventtype values that land in eventlog for that device, and check that each one matches exactly one picker row. Using Assert.Single also catches a duplicated ID. Since eventtype is compared as a string in the row filter, the ID column has to match on that basis.

I'll also pin the name for ID 7 to the "[l]$EventTypeRemoteOpenDoor[/l]" token, so the entry stays translatable and needs a matching language resource. Cleanup goes in a finally block that deletes the eventlog rows and the door by device, because the test runs against the shared MySQL ingress database.